The synthetic laps the tests build keep one telemetry channel at a flat zero all lap, even through the two corners where the other cornering channels rise. Analyses that read that channel see no cornering at all. The fixture should vary it through the corners like the others, so tests exercise realistic data.

The fixture lap builder makes each sample from a lap fraction `pct`. Two dips, `dip1` and `dip2`, shape the corners. It already scales their sum into two channels, by 1.2 and by 12. It switches the value just before the zero between -9 and 2 on the `braking` flag. The next `LapSample` argument is hard-coded to 0f. Any analysis that reads that channel, probably one of the new setup or driver-card calculations, sees a car that never responds in the corners. It either finds nothing or divides against a zero.

I'll drive that argument from the same `dip1 + dip2` sum, scaled by 0.6. That keeps it peaking exactly where the other cornering channels peak. A separate shape could disagree with them. The dips are zero away from the corners, so straights still read zero, as before. Existing tests that use `Fixtures.Lap` and `Fixtures.Session` may shift slightly. I should rerun the storage, progress and setup tests. `TargetLapIsReadBackSampleForSample` must still round-trip the now non-zero values exactly.